The row-colour test for the statistics form sets the grid's subtitle colour by assigning the property straight away. It never goes through the row context menu, where a user actually picks a colour. It also forces formatting by reading cell values and calls form.Show() before closing. The test should drive the real menu-and-colour-dialog path and still prove that both colours reach the rows and are saved to settings on close.

Right now RowColoursApplyAndAreSavedOnClose sets grid.subtitleColor to Orange and titleColor to Gold directly, runs a search, and reads FormattedValue on the first two cells of every row to make formatting happen. Then it asserts the row back colours, shows and closes the form, and checks the saved settings. That skips the code a user runs, the context-menu item that opens a ColorDialog, so the dialog handling and the assignment from its result are never tested.

Mono's grid does not open a row's context menu, so I reach it through the strip1 field on the grid and call PerformClick on its first item. The click opens a ColorDialog. The Dialogs helper already answers dialogs by type name, so I give it a way to press a button by its text, and the test asks for "OK". The dialog's first colour is black, so the expected subtitle colour becomes Black. I compare by ToArgb, because a colour that comes back from the dialog probably isn't a named colour, and Equal on Color would then fail. I also assert that titleColor is still LightGray. That proves the first menu item changed only the subtitle colour. I keep setting titleColor to Gold directly.

After the search I call Application.DoEvents instead of touching FormattedValue, so the pending formatting can run. I drop form.Show() before Close. The test should pin down that row 1 has black, row 9 has Gold, and both values are saved to Settings.Default on close, and it resets the settings at the end.